The activity tests do not cover resetting the trial tower. After a lost climb, the tower should show that the climb is over and offer the day's free reset. Taking the reset should ask the server (PRACTICE_TOWER_REFRESH) and start the climb again. That flow needs a test.

Some existing tests are also fragile. The battle portraits, the raid room's seat cards and the raid board's chest panel all rely on lists that their prefabs normally carry, and the test setup does not provide them. Those tests should run without depending on that.

Today SetUpBattle fills in what the battle prefabs hold and placeholders cannot. That means the soldier prefab with its soldiers, the damage label tween, and the split portrait's texture and split line sprite. It does not touch the split portrait manager's heroTexList. The raid tests (F5_TeamRaidLobbyAndRoom, the join test after it, and F6_TeamRaidBoardEvents) load TeamBattle and TeamBattleGame straight from Resources. They rely on whatever the prefab gives for the room's playerPrefabList and the chest panel's boxList. In the real game these lists live in the prefab and start empty. Under the test harness they probably come up unset, so the first add or count on them fails. Either way, I want the tests to state that assumption themselves.

My fix is to set each list to a new empty list at the point where the prefab is prepared. It is the smallest change that matches the game: seat cards, chests and portrait pieces are all made on first use, so an empty list is the honest starting state. I could make the game code tolerate a missing list instead. But these tests are meant to describe what the prefab carries, not to change the code under test.

For the heroTexList, the line goes inside the loop where the split portrait is assembled, and the summary comment picks up "and its list". For the raid room, two tests need the same line, so I put it in a small RoomPrefab helper. Each of those tests calls it right after EnterLobby and before the panel is created. Only F6 uses the chest list, so it sets that inline with a comment. CampaignTests has its own copy of SetUpBattle, and it gets the same heroTexList line so the two stay in step. While I am in that loop, I am also noting why the soldiers' parent is deactivated: a prefab is not a live object.

The new test, TrialTowerIsResetAfterALostClimb, starts from tower status 2. The climb was lost on floor 2 and one free reset is left. The test scripts the server's answer to 7609 as a fresh 7604 status followed by 7609 success. I cut the prefab's practiceGateInfoList down to its first three gates so the panel only builds the floors the status covers. I am inferring that fewer gates keeps the test focused; if the panel's code needs exactly as many gates as the status describes, that still needs a look.

After OpenActivity(4) and a frame, the test checks three things. The overTips must be visible. The resetOrSweepLabel must read "Reset", not a sweep. Clicking reSetOrSweepBtn must bring up the confirm window, and confirming must send PRACTICE_TOWER_REFRESH. After that, the test waits until overTips hides, then checks that the first gate's currentTips is active, meaning the climb restarts at the bottom. It also checks that Data.mPracticeDataManager.tRefreshNum has dropped to 0, so the free reset is used up.

The edge cases I care about are three. The reset is only offered after a loss, not as a sweep. The confirm step is required, not skipped. And the remaining-reset count comes from the server's new status, not from the client counting locally.